The spacing the data chart uses to offset newly placed objects can only be a whole number. That is too coarse when someone wants tighter or finer cascades. I want this object-to-object distance to accept fractional values. Both the default cascade placement and placement at a right-click point should honour the exact value, so layouts come out as the user configured them.

Today both placement paths build a new PointF by adding m_pChart.Obj2ObjDistance straight to a coordinate. The first path adds it to the X and Y of m_pChart.ObjectAppear, so repeated default placements cascade. The second adds it to m_lastMouseRightClick, so a new node does not sit under the cursor. I am widening Obj2ObjDistance elsewhere to a double so it can hold fractional spacing. Once it is a double, each sum becomes a double. The PointF constructor takes floats and C# will not narrow a double to a float implicitly, so both call sites stop compiling. I cast the whole sum to float, not just the distance. That way the addition runs in double precision and narrows once, which keeps both sites consistent. The float loss for chart-sized coordinates is negligible.

Other uses of Obj2ObjDistance still need a look. That includes wherever it is persisted with the chart, bound to a settings editor or compared against. Those places probably assume an integer type and need the same adjustment. Tests should pin down the documented examples. A default placement from (100, 100) with a distance of 40 should land at (140, 140). A right-click at (200, 150) should land at (240, 190). A fractional distance such as 12.5 should produce (112.5, 112.5) from (100, 100).